Matrix.Mod currently returns the wrong values. It behaves like a symmetric remainder instead of the floor modulus x − m·floor(x/m), so 7 mod 4 comes out negative and −1 mod 4 is not 3. Callers expect results in [0, m) for positive m, matching the usual mathematical definition.

Mod builds a new Matrix and sets each element to a − m·Math.Round(a/m). That is a round-to-nearest remainder, so results land roughly in [−m/2, m/2]. For 7 mod 4, 7/4 = 1.75 rounds to 2 and gives −1 instead of 3. For 5.5 mod 4, 1.375 rounds to 1 and gives 1.5, which is right only by chance. Math.Round also uses banker's rounding at exact halves, which makes the ties unpredictable. The definition we want is the floor modulus, so I replace Math.Round with Math.Floor. I keep the explicit formula rather than using C#'s % operator, because % truncates toward zero and would give −1 for −1 mod 4.

The test should pin down a positive value, a negative value and a fractional value: 7 → 3, −1 → 3, 5.5 → 1.5, using a single-row Matrix. Existing callers of Mod probably need a look to see whether any relied on the old symmetric range.